The shader test harness scripts for heroes, bases and ray-tapped sprites are hard to read. Their local variables carry generic names like componentInChildren, componentsInChildren2, gameObject and current2, which say nothing about what they hold. Because of this it is easy to mix up the skinned and plain mesh renderer arrays. The OnGUI button rectangles also carry redundant float casts that clutter the layout code. I want these test scripts cleaned up so the intent is obvious at a glance. Behaviour must not change: the same renderers get collected, the same shaders get swapped, and the buttons stay where they are.

TestHeroShaders walks each child of its transform and finds a CharacterAnimCoef under it. From that component's GameObject it gathers every SkinnedMeshRenderer into smr and every MeshRenderer into mr. setOriginal and setCritX8 then assign shader_original or shader_critx8 to the materials in both lists. OnGUI draws three 75-by-75 buttons in a column at x = id*75, at y of 75, 150 and 225. The logic is fine. The trouble is naming. componentsInChildren and componentsInChildren2 are the two renderer arrays, and nothing but their declared types tells them apart. The local gameObject shadows the inherited property name. The skinned loop variable is called current2 only because another loop already took current.

I'll give them names that match their roles. The CharacterAnimCoef becomes animCoef, its GameObject becomes model, and the arrays become skinnedRenderers and meshRenderers. The skinned foreach variable becomes skinned, in both setOriginal and setCritX8. I'll leave the first loop's current alone, since that loop sits outside what I'm touching and its name is tolerable. The fields smr and mr are terse too, but renaming them touches the class's shape and possibly serialized or external references. I'm limiting myself to locals, which have no reach beyond their methods.

In the Rect constructors, id * 75 is an int expression passed where a float is expected. C# converts int to float implicitly, so the explicit (float) cast and its parentheses add nothing. Removing them gives the same value and leaves the column layout exactly as it was. I'm keeping the float literals for y, width and height as they are.

The same two problems appear in sibling scripts, and fixing only one would leave the harness inconsistent. TestBaseShaders has its own gameObject and componentsInChildren locals in Init. I'll rename them to child and meshRenderers; it still tags each renderer "Static" and adds it to mr. Its OnGUI has the identical cast pattern, which I'll drop the same way. TestRayscript's onDown and onUp both fetch tk2dSlicedSprite components into componentsInChildren, which becomes sprites. The colour values of 0.3 grey on press and white on release stay untouched.

Edge cases are minimal because the control flow stays the same. A child without a CharacterAnimCoef is still skipped by the null check. The index loops keep their bounds. There's not much for a test to pin down beyond confirming behaviour is unchanged. After Init, smr and mr should hold the same renderer counts as before. Each shader toggle should reach every collected renderer. The three buttons should sit at x = id*75 with the same y offsets. A quick visual check in the scene with two or more ids side by side would confirm the columns don't overlap.